The coin-burst animation code in ShopController calls its coin count `num`. The name is vague and the number is used both as the loop bound and as the stagger divisor. The same pattern appears in Roulette. I want clearer naming across these controllers so the spawn logic is easy to read and maintain, with behaviour unchanged.

In ShopController's coin effect, `coinValue / baseValue` is stored in a local called `num`. That value bounds the loop that instantiates each `UISprite` coin. It also divides the random interval in `seq.AppendInterval`, which spreads the coins' start times across roughly 0.25–0.4 seconds. Nothing about the name says it counts coins. Roulette has the same block with the same name. I'm renaming it to `coinCount` in both places so the two effects read the same and the divisor is obviously the number of coins.

This is a rename only. Integer division, the loop bounds and the interval formula all stay as they are. If `coinCount` is zero the loop never runs, so the division inside it is never reached, the same as now. Nothing else in this method needs to change. There is no logic to test, but a quick visual check that coins still spawn and stagger is worthwhile.